In the operation-building code of the HVAC model, the byte that packs the access code and function id is held in a local called `tmp`. That name hides what the byte means. Readers of the payload layout should see its purpose directly, with no change in behaviour.

The method packs `fid` into the low nibble and `pac` into the high nibble of one byte. The comment above it notes this gives 0x23 for pac 2 and fid 3, and that the layout holds only while both fit in four bits. The result goes into a local named `tmp`. It is then placed second in `operationPayload`, after 0x00 and before `deviceInstance`, `channel` and the task number. Someone reading the payload list sees `tmp` and has to scroll back to learn what the byte is.

I'll rename the local to `accessAndFunction` and update its single use in the list initializer. I'm leaving the packing expression, the order of the bytes and the comments alone, so the bytes sent stay identical. The variable is local, so nothing outside the method changes. No new test is needed. An existing test that checks the second payload byte, such as 0x23 for pac 2 and fid 3, should still pass.